The data object for a tech tree node is called CubeInstance2. It holds a node's hex coordinate, its linked prerequisite items, its cube ID and its level-up level. The name suggests a placed cube, or a second version of one, not a node in the tech tree. That makes the mothership tech tree screen, the cube inventory registry, the level-up presenter and the loading sequence hard to read, and invites misuse. The type should carry a name that says it is a tech tree entry. Every use should follow, and behaviour should stay exactly the same.

On the tech tree screen, `BuildTree` asks the inventory service for the starting nodes through `GetPotentialStartingData`. It places them in a `placementMap` keyed by `Int3` hex coordinate. It then walks outward in FIFO order, looking up neighbours with `GetTechTreeDataForCoordinate` when `IsAdjacent` allows it. Button state comes from `TryToEnableTechTreeCubenButton`, which checks `IsItemUnlocked(itemData.cubeID)`, and `IsTechTreeNodeUnlocked` returns true as soon as any entry in `linkedItems` is unlocked. All of this passes `CubeInstance2` values around. That type is plainly a tech tree record: a coordinate, a prerequisite list and an ID. The name says nothing of that, and the trailing 2 only adds confusion.

The fix I want is a plain rename to `TechTreeItem`, applied everywhere. I could add a wrapper type or a `using` alias in the tech tree file, but either would leave two names for one thing. A wrapper would also force conversions at every boundary with the inventory service. The abstract `CubeInventoryService` declares `GetTechTreeDataForCubeType`, `GetTechTreeDataForCoordinate`, `GetAllCubes` and `GetPotentialStartingData` with this type in their signatures. `CubeTypeRegistry` overrides them, so a partial rename would simply fail to compile. Renaming the type itself keeps one name from the service layer to the UI.

The generic arguments need care. `CubeTypeRegistry.CreateLoadDataServiceRequest` and `LoadingSequence` both attach a `ServiceAnswer<Dictionary<CubeTypeID, ...>>` to `CubeMaterialRequest`. The request class fills that dictionary, and its type parameter has to match what the request produces. If one side keeps the old name and the other uses the new one, the mismatch may only appear when the answer is delivered. So the request class, the registry's `_currentRobotList` and `_preCurrentList`, `GetRetiredCube`, and the loading sequence all move together. `LevelUpPresenter` iterates `GetAllCubes()` and reads `levelUpLevel` and `cubeType`, so its locals change as well.

In this file the rename touches several places. It covers the click handler that re-evaluates a button and its linked items through `hexTechMap[linkedData.hexCoordinate]`, and the refresh loop over existing buttons. It also covers the locals and collections in `BuildTree`, and the parameters of `IsAdjacent`, `IsTechTreeNodeUnlocked`, `BuildHex`, `BuildCubes` and `TryToEnableTechTreeCubenButton`. I am not renaming members such as `hexCoordinate`, `linkedItems` or `cubeID`, nor the misspelt `TryToEnableTechTreeCubenButton`. Widening the change would make it harder to verify as a pure rename.

One edge case needs a look before I finish. If anything serialises or deserialises this type by name, such as reflection, a data contract or a cached file, a type rename could break loading even though compilation succeeds. I also need to search the whole project for leftover references, including inside `#if` blocks and editor-only code that a normal build might skip. Null handling stays untouched. `GetTechTreeDataForCubeType` and `GetTechTreeDataForCoordinate` still return null for unknown keys, and `BuildTree` still checks `nodeToBeAdded != null`.

Since behaviour must not change, a clean build is the main check, followed by a regression on the tree itself. Given a fixed set of items, `GetPotentialStartingData` should still return exactly the items whose `linkedItems.Count == 0`. The placement map built by `BuildTree` should hold the same coordinates as before. A node should show as unlocked when any of its linked items is unlocked. The `CubeMaterialRequest` round trip through `LoadingSequence` should still deliver a populated dictionary to the registry. The level-up screen should still list items whose `levelUpLevel` matches the reported level.